The acceptance tests for the CALDETEC web app reach the sale control page, but two everyday flows have no coverage. The first is holding a house from the sale control's house page and then offering it for sale again. The second is a user changing his own password and logging in with the new one. Both flows touch house status and login, which are central to the sale version. A regression in either one would slip through unnoticed. The wanted outcome is end-to-end tests that drive these flows through the browser helper and check the visible results.

Today the test class only loads CALDETEC/Web/SalesControl/SaleControl.aspx, checks for a 200 status and looks for "可" in the HTML. I want to drive the page the building view opens for a single house, ControlSelect.aspx with a houseid parameter. I take one of the seeded houses (index 7 of site.Houses()) so it probably doesn't clash with other tests. I post ddlHold set to "5" with the ImgBtnSave button. After that the browser should land on a URL containing SaleControl.aspx?nHouseID= and the house id. The status shown on Web/Sales/flowcontrol.aspx should be the lblHouseStatus span reading 保留. Posting again with ImgBtnSale and no fields should bring that span back to 可售. Checking the span markup exactly, and not just the word, keeps the assertion tied to the status label.

For the password flow I don't want to change the shared admin login, so I call site.SaleSetUp and create a fresh salesman whose code is "p" plus site.Run. Its starting password is "pw". The new password is built from site.Run as well, so repeated runs don't collide. The test posts txtOldPass, txtNewPass and txtSecondPass with the ibtChange button on Web/PublicPage/ChangePassword.aspx. It expects the success text 你已经成功更改你的密码.

The test must also pin down the outcome of that change. Logging in with the old password has to leave the user on LoginPage.aspx. Logging in with the new one has to reach OperatorMain.aspx. Both tests post dictionaries, so the file needs System.Collections.Generic. No production code should need to change, but if a test fails that points to a real bug and needs a look.